When a class gets a sub-class, the admin article list for that class (Article.aspx with its ClassID) stops showing the class's own articles, and the filter it builds is cut in the wrong place. The list should show the class's own articles plus those of its sub-classes.

When HaveChild(ClassID) is true, the code passes strClassID to CreateNode to collect the descendant IDs. It then strips the trailing comma and wraps the result in commas. strClassID is never seeded with ClassID itself, so the parent's own ID probably never gets into the list, and its own articles drop out of the filter. I'll set strClassID to ClassID plus a comma before calling CreateNode. That way the parent comes first and CreateNode's comma-separated appends still line up with the trailing-comma trim.

The SQL builder appends " or NodeName='…'" for each ID. It then cuts a fixed 40 characters off the end, which doesn't match that shape at all. The leftover to remove is the leading " or ", so I'll use Substring(4) instead. One edge case: if no clause were ever appended, Substring(4) would throw. Seeding the list with the class itself probably guarantees at least one clause, but that is worth checking. A test should add a sub-class under a class that already holds an article, then check that the class's list still links that article.